Leveling an NPC after a quest claim has three problems. At the top level, where no next-level row exists, a claim still behaves as if a level-up were due. It should simply pay out with no level-up. Combat and speed gains from a level-up do not survive a restart, while energy gains do. The level-up popup names whichever NPC is currently selected, not the NPC that actually levelled. All three mislead players or lose their progress.

When no row in m_DictNpcLvData matches m_Level + 1, the level-up path falls back to a freshly constructed NpcLevelDefine. Whether a level-up happens then depends on that object's default ExpRequired. If it is zero or small, a top-level NPC "levels up" past the table, and newLevel.LevelupReward.Split('|') probably fails on a null string. I make newLevel null when no row exists and guard the level-up on newLevel != null. The exp is still added to m_Exp, so the claim itself still pays out. Making up a sentinel ExpRequired would be fragile, and a missing row clearly means there is nothing to grow into.

Growth is applied to m_Combat and m_Speed, but energy goes to m_InitMaxEnergy. The live values are probably derived from the init fields and rebuilt on load, so I add combat and speed growth to m_InitCombat and m_InitSpeed. I still need to check how save and restore use these fields. The popup text reads the name through NpcControl and m_SelectNpcId. If the selection changes while the quest runs, it shows the wrong name, so using this NPC's own m_NpcName is correct. Tests should pin down three things. An NPC at level 10 claims a quest, stays at level 10, and the quest list empties. Combat and speed stay higher after a restart. The popup uses the NPC's own name even after the selected NPC is renamed.